The main window's startup code does not compile, so the program cannot be built or started. It refers to the program class under a qualified name where that class does not exist, and it reads and writes the saved product version through the wrong settings reference. Startup should build again and keep its behaviour: the version shown and recorded, the notices request, and the release notes appearing once per version.

This form lives in namespace Beltatra.FACT.Forms. It writes the version to Forms.Program.Ver and builds the notices address from Forms.Program.v.Publicacion. The Program class with Main is declared in Beltatra.FACT, not Beltatra.FACT.Forms, so the qualified name points at a type that is not there. A plain Program resolves upward through the enclosing namespace to the right class, so I drop the prefix instead of adding a using or a full path. The release-notes check compares Settings.Version with EnsambladoInfo.ProductVersion and assigns it afterwards. The version is then saved with BeltatraApp.SettingsGrabar, so I read and write it through u.s, which is probably the settings instance that call persists. I still need to confirm that u.s is the same object SettingsGrabar writes; otherwise the notes would show on every start.

The order stays the same: ProgramaCambios runs first and the version is stored only after it closes, so ending the program during the dialog shows the notes again next time. Stale usings and missing forms elsewhere also need fixing before the project builds. A test should check that the notes appear when the stored version differs, that the new version is saved afterwards, and that a second start with a matching version skips them.